The settings tests and the market tests each repeat the same steps: log in with the seeded partner's saved account, wait for the product list, click a home-menu entry, then wait for the target window. The sequence should live in one shared place, so each test class only says which entry to open and what text or element proves it opened.

Today `OpenSettings` builds a `Session` from `Session.SavedAccount("13800000001", pass)`, or from a `prefs` dictionary if one is passed in. It waits for `WindowsRoot/ProductListWnd`, clicks `Bg/s7`, and waits for the balance label showing "￥". `OpenMarket` does the same steps with `s4` and a market table path, but hardcodes "123456". The only real differences are the menu entry and the element to wait for. I will add a static factory on `Session` that takes exactly those two things, and make both helpers one-liners that call it.

The catch is that `OpenSettings` currently accepts an optional `pass` and `prefs`, and the shared version hardcodes the account. Before dropping those parameters I need to check every caller in the settings tests and confirm none passes a different password or custom prefs. If one does, it should build its own `Session` directly. The existing tests, kept unchanged, are what confirm the behaviour is preserved.